Callers across the DmsProtocol_V1 object classes use room and stack vocabulary: a room or stack address, an object's index among its siblings, room values, room and stack object lookups. The classes only expose the generic forms: ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers therefore have to translate names by hand, and that is error-prone. They should be able to write the names they already think in, such as RoomLocationID, StackLocationID, ObjectIndex, GetRoomObject, GetStackObject, GetObject, SetRoomValue, GetRoomValue and SetStackLocationNodes. Each of these must behave exactly like the existing member it corresponds to, consistently in every object class.

Today each object class stores its identity in ID and its address in LocationID. Addressing goes through the virtual SetLocationNodes(nodes, addNode). Lookups go through the virtual GetLocalObject(locationid), and property access goes through the virtual SetValue/GetValue. The room and stack concepts callers talk about are not separate data. A room or stack address is simply the LocationID, and the sibling index is the ID. So the need is naming, not new state.

I'll add thin, non-virtual members that forward straight to the existing ones. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID get and set LocationID. SetStackLocationNodes passes through both arguments, keeping the addNode default of true. GetRoomObject, GetStackObject and GetObject return GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. I could instead duplicate the logic or make the new names virtual, but the aliases would then drift from the originals. Because they forward to the existing members, any override of SetLocationNodes, GetLocalObject, SetValue or GetValue in a subclass is honoured automatically. The setters also keep whatever property-change notification the underlying ID and LocationID setters already raise.

The same set has to land in every class of this family, including files not yet touched, so callers see a uniform surface. One thing still needs a look: GetObject is a common name, so I should check that no class or base already declares a member of that name that would clash or be hidden. A test should show that each alias round-trips to its target: setting ObjectIndex changes ID, and setting RoomLocationID changes LocationID and StackLocationID. It should also cover that SetStackLocationNodes with addNode false behaves like SetLocationNodes, and that the lookup and value aliases return the same results as GetLocalObject, SetValue and GetValue.